The panel layout dialog gets its controls from the wrong level of the node tree. LoadControls reads only the children of pnlNodeList's first child node, while DoSelfDataLayout reads pnlNodeList's direct children. As a result, edits placed directly on the panel are not recorded by name, and SetControlNodeProperties cannot reattach the original controls after the dialog closes. Both passes should read the same set of panel edits.

LoadControls builds pnlControls, a map of the panel's EditBase controls keyed by name, so that SetControlNodeProperties can put the original controls back once the layout dialog returns. At present it walks pnlNodeList.ChildNodes[0].ChildNodes, one level down. DoSelfDataLayout walks pnlNodeList.ChildNodes and aligns each node's Name, Label and IsVisible with its control. The existing comment in DoSelfDataLayout already notes the mismatch. With the current code, the map holds grandchildren of the panel, or the code fails when there is no first child, while the layout works on the direct children. Names that appear in the layout are therefore missing from the map.

I'll have LoadControls walk pnlNodeList.ChildNodes directly. That matches DoSelfDataLayout, which I believe reflects the real structure of the panel. Changing DoSelfDataLayout to go one level deeper instead would break the property alignment it already does correctly. Other behaviour stays as it is: duplicate names keep the first control, and a child without an EditBase still makes edit null, so edit.Name throws. I'll update both doc comments to match. A test should check that, for a panel whose edits are its direct children, every edit name appears in pnlControls after LoadControls runs.